The count of checked members in this dialog's tree can drift from what the tree really shows. When a programmatic check or uncheck of a node does not take effect, the count still changes. The count must always match the nodes' actual checked state.

In three places the dialog changes a tree node's state and then calls countChecks right away. One is where a style is found and mtn.Checked is set to true. The other two are loops that set tn.Checked or mtn.Checked to isChecked or check. Each assumes the assignment always sticks. It probably does not always stick, because setting Checked on a TreeNode goes through the tree's check events, and a handler can likely cancel the change. I still need to confirm which BeforeCheck handler does that. When the change is cancelled, countChecks still adds or removes one, so the running total goes wrong.

The simplest fix is to read the node's Checked back after assigning it and call countChecks only if it now holds the value I asked for. This keeps each call site local. The other option is to move the counting into an after-check event. That would change the flow in all three places and risk counting twice wherever the count is already updated. A test should cancel a check on some nodes, run select-all, deselect-all and the style-driven check, and then assert that the count equals the number of nodes actually checked.